When a document is imported without the item-type (TipPostavke) option, existing local level links are deleted. This happens because the imported link list is empty in that case. Local links should only be pruned when links are actually synchronised, so that an import run without that option leaves them untouched.

The import filters the local PRT_NivoPov rows of the document. It deletes every row whose source key (OrgID_IZ, OrgKlj_IZ) or target key (OrgID_NA, OrgKlj_NA) does not appear in t.lPrt_NivoPov. The comment on lPrt_NivoPov is meant to say it is filled only with the TipPostavke option; where that happens still needs a look. Without the option the list is empty, so Any is false for every row and every local link is removed. The import object has no record of whether links were part of this sync, so the deletion code cannot tell an empty list from "not synchronised".

I am adding a boolean SinhronizacijaPovezav to the class. The code that already reads TipPostavke from lPRT_S_XML_SezAkcPrm sets it, and the deletion filter requires it before the existing or-condition. Passing TipPostavke around separately would be awkward because the deletion runs far from where the parameters are read. A test should import without the option and check that local links stay. It should also import with the option and check that unmatched links are still removed.